Localized strings are looked up by bare numbers such as ResStrData.GetString(124) and (125) in the diamond-shortage popup. The numbers say nothing about which text they fetch and break silently if the table shifts. Lookups should use named entries instead, without changing the displayed text.

Today ShowDiamondNotEnough fetches its title with ResStrData.GetString(124) and its body with GetString(125). It then runs the body through string.Format with the diamond count as {0}. A comment has to explain what 125 is, which shows the number carries no meaning. The same literal-index pattern appears in MessageTip, MenuUIControl, the battle log and mail screens, and the network requests, so I'm replacing the numbers with named ResStr_Index and ResTextType entries across the codebase, not just here. I'm using the existing ResStr_Index names, like ST_DIAMOND_NO_ENOUTH_TITLE and ST_DIAMOND_NO_ENOUTH_TEXT, rather than adding local constants in each class. That keeps one source of truth next to the string table.

Each new name must resolve to the same index the literal used, or the popup shows the wrong text. For the body, a mismatch could also break the {0} formatting. The comment should name the entry, not the number. A test should check that each ResStr_Index value used here matches its old index and that the formatted message still includes the diamond count.